The database debug log has two problems. Callers of Info get the live internal list, so commands running on other threads can change it while it is being read. The failing-command path rethrows with "throw ex", which loses the original stack trace. Callers need a stable view of the log and the real failure location.

Right now Info hands out _info itself. AddInfo presumably appends to that list under _lockObject, so anyone enumerating it while another command finishes can hit a modification exception or read a half-updated list. I could expose a read-only wrapper, but that is still a live view over the same list. Taking the lock and returning a new List<DbDebugInfo> copy gives the caller a stable snapshot. The cost is one allocation per read, which is fine for a debug log. I'll document on Info that later commands don't change the returned list. I still need to check that AddInfo and any clearing code really take _lockObject.

In the catch block, after logging through AddInfo, "throw ex" resets the stack trace to that line. I'll switch it to a plain "throw" so the trace keeps the original frames, the same way ExecuteReader already behaves. Tests should check two things. A snapshot must not grow when another command is logged afterwards. An exception from a failing command must keep its original throw site in the stack trace.